The boss's attack code in BossEnemy is hard to read. The local that holds the centre point for the hit-detection box is named as if it were a Transform, when it is only a position. It also starts out with a throwaway value, and the attack-type cast carries redundant parentheses. Please tidy this up without changing how the boss picks an attack or what it hits.

Right now the attack routine picks an AttackType by rounding a random float from 0 to 2. Then it builds a Vector3 called overlapBoxTransform and assigns it in every branch of the switch. Under and Over take the boss's position with y set to the renderer's bounds min or max and a height of 1. The default branch uses the plain position and twice the renderer's height. The name suggests a Transform, but the value is only a centre point that gets passed to Physics.OverlapBox after transform.forward is added. The `new()` initialiser is dead, because every path, including default, overwrites it. The extra parentheses around Mathf.RoundToInt add nothing.

I'll rename the local to overlapBoxPosition and declare it without an initialiser. Since the switch has a default, the compiler's definite-assignment check passes, and if a future branch forgets to set it, that becomes a compile error instead of a silent zero vector. I'll also drop the redundant parentheses. This is purely a readability change: the random roll, the box extents, the rotation and targetMask all stay the same, so the existing tests of the boss's hit behaviour should still pass. Nothing outside this method refers to the local, so no other files need to change.